The client cache database that `createClientTable` builds has no test, and the code around it does not currently compile for net48. It has unresolved names such as the unqualified `PredesktopAppID`, and it calls `Kill(true)`, which that target lacks. I want the build working again. I also want a test proving that a fresh client database gets its cache tables and the version-marker row start-up reads back, because a wrong marker silently breaks cache versioning.

`createClientTable(tableVersion)` runs three statements against the static `localConnection`. The first two probably create `FileCache` and `PublishAppProcedures`. The third inserts the marker row: `FileName` is 'PublishAppProcedures', `FileType` is 'system table', `Integer2` is the version, and `AppID` is meant to be the predesktop app ID. That ID currently resolves to a bare `PredesktopAppID` that no longer exists in scope, so I qualify it as `SharedDataStructures.PredesktopAppID`. The same kind of fix applies to `desktopAppID`, `getLocalTableName` (through a `SharedLogics` instance), and `ResizeBitmap`. I also drop the stale usings and replace `Kill(true)` with `Kill()`, since net48 has no tree kill.

For the test, I call the private method through reflection rather than widening its visibility. It runs on a `BaseCore` built over a `CoreForm`, against a new temp SQLite file. I use `Pooling=false` so the file can be deleted afterwards. I set `BaseCoreCtlr.localConnection` first, because the method reads that static field. The test should pin three things. First, exactly the two tables `FileCache` and `PublishAppProcedures` exist, listed in name order. Second, the marker's `AppID`, `FileType` and `Integer2` match the predesktop ID, 'system table' and the version passed in (7). Third, `PublishAppProcedures` has 35 columns, so an accidental schema change shows up.